The generated record types hash their fields with the same FNV-style seed and multiplier, but each file writes these numbers in its own way: hex, decimal, signed or unsigned-cast. That makes it hard to confirm they agree and easy to mistype one. The seed and multiplier should be defined once and used everywhere. Every GetHashCode must return exactly the values it returns today.

In this file, GetHashCode starts from unchecked((int)0x811C9DC5 * 0x01000193). It then multiplies by 0x01000193 and XORs in each member, from WorldPositionOffset through ForceDepthCulling, in the order Equals uses. Other records write the same scheme as 16777619 and -2128831035, or as unchecked((int)2166136261u). These are all one pair of values, but a reader has to convert between forms to see that. I plan to point every site at FNV1Hash.Init and FNV1Hash.Prime. Putting a local constant in each class would still leave the values repeated across files.

The values must stay the same. Init has to equal the int reading of 0x811C9DC5, which is -2128831035, and Prime has to equal 16777619. I will keep the expression shape, member order, and unchecked placement as they are. Only the first product sits inside unchecked, so the later multiplies still follow the build's overflow setting, as the existing comment says. Both names should probably be const int so the seed product can still fold at compile time. Comments elsewhere still quote the raw numbers; they need a look but can stay, since they explain the constants. A test should hash a fixed instance of several records and check the results against values computed with the old literals. That would catch any wrong constant or reordering.